In the Plate Data view, an absorbance plate that needs a calibration is still drawn as not valid after I make that calibration through the calibration curve dialog and press OK. Only the curve row I clicked picks up the new status. The plate grid keeps its old look until something else happens to refresh the view. I want the plates to reflect a changed calibration at once, so the view never shows a stale "not valid" state that makes me think my data is unusable. A test should cover the whole path from dialog to plate.

Today the click handler in the calibration list control calls dataProvider.UpdateCalibration with the dialog's curve. Then it sets CurveIsValid on the clicked CalibrationCurveControl from CalibrationIsValid. The comment there says outright that only that row is re-read and the list is rebuilt only when the provider raises Refresh. In the combined DataLoadingAndCalibrationDataProvider, the wiring runs the other way from what this case needs. A refresh of the collection plate (DataLoadingDataProvider) triggers calibrationCurve.PerformRefresh through OnCollectionRefresh, but nothing runs from the calibration back to the plates. Whether an absorbance plate is valid depends on the calibration, so a new calibration never reaches the PlateGridControl instances.

I will reverse the subscription. The combined provider listens to calibrationCurve.Refresh, and OnCalibrationRefresh calls collectionPlate.PerformRefresh. The click handler then calls dataProvider.PerformRefresh after UpdateCalibration instead of patching one row by hand. The calibration list gets rebuilt and the plates follow. I considered keeping both subscriptions, but that would make a refresh on one side bounce back to the other and probably loop. Patching single grids from the click handler would repeat the logic the plate provider already has. I need to check that nothing still relies on a collection refresh pushing into the curve list. Newly loaded data may now need some other path to reach the curves. That still needs a look in the load-data code path.

For the test I need a plate that is invalid only for lack of a calibration, not for lack of a blank. So LoadPlate in the test helper gets an optional blank parameter, defaulting to float.NaN. When a blank is given, it sets BlankDefinitionType.Predetermined and PredeterminedBlankValue before UpdateExpDataItem. Existing callers are unaffected.

The test adds a 280 absorbance data type to all steps and loads "Elution 1" with value 0.5 and blank 0.05. It initialises a PlateDataViewControl on the combined provider and asserts that no PlateGridControl for that data type is drawn in PlateGridMode.Full. The curve dialog is modal, so a WinForms Timer with a 50 ms interval finds the open FormCalibrationCurve and checks the "Specified" radio button. It enters 0.005 in the sibling TextBox and clicks OK. The test then clicks the button on the single CalibrationCurveControl and asserts that the grid is now in Full mode. This pins down that the plate status changes in the same click, with no manual refresh.